When a null quantity unit map reaches the validation step, it fails with a bare null-reference error instead of a clear argument error. Validation should reject a missing map explicitly, naming the offending parameter, so that callers and any error handling around it see a meaningful failure.

Right now `ValidateMap` takes a nullable `QuantityUnitMap?` but immediately dereferences it with the null-forgiving operator, `m!.StandardUnit`, when calling `UnitEngine.Unit`. A null map therefore surfaces as a `NullReferenceException` from inside the method. That tells the caller nothing, and it looks like a bug in the validator rather than bad input. The fix is to check for null at the top and throw `ArgumentNullException` with `nameof(m)`, then drop the `!`. I keep the parameter nullable rather than making it non-nullable, because callers may legitimately pass a possibly-null value and expect validation to be the place that rejects it. I also throw explicitly instead of folding null into the existing `ArgumentException` message. Null is a distinct failure and deserves its own exception type.

There is one thing I still need to check. The comment mentions a catch somewhere that turns errors into "unknown". I should look at how the callers' catch blocks treat `ArgumentNullException`, since it derives from `ArgumentException`, and make sure it is not silently swallowed or misreported. A test should pin down that passing null throws `ArgumentNullException` whose `ParamName` is "m", and that valid maps still pass as before.